After the inventory cleanup (rounding Discount and recalculating inventory amounts), the result table still holds the rows read before the cleanup, so the recalculated values never appear. Editing a cell whose previous value was empty crashes the cell-changed handler. After any exception during an edit, all later edits are silently ignored and the progress bar stays stuck. Edits should recalculate reliably and the cleaned data should show.

In the cleanup block, after RoundOffColumn("Discount") and CalculateInventoryAmount(), ResultDataTable still reflects the rows the loader read when the table was first built. So I save the input file again to AppDataFolderForInput and rebuild ResultDataTable with PreProcessorLoader.CreateTableSchema(). That way ReadData, which runs afterwards, works from cleaned data. I still need to confirm that CreateTableSchema reads from the file that was just saved and does not reuse a cached copy. Patching the table's rows in place would duplicate the calculation logic, so re-reading the file is the simpler route.

In the cell-changed handler, e.OldValue.Equals(e.NewValue) throws when the cell was empty, because OldValue is null. Using object.Equals covers null on either side. The cellValueChangedEventTriggered flag is set before the recalculation but is never cleared when an exception is thrown, so every later edit returns at the guard. I clear the flag in the catch block and call ResetProgressBar() there before logging and showing the error. Tests should cover three things: editing an empty cell does not throw, an edit made after a failed edit is still processed, and the table shows the rounded Discount values after cleanup.